The inventory form's grid-delete handlers and two of its detail data views have meaningless names: alph, alpj, alpk, alaq and alas. That makes the delete dispatch, save and load paths hard to follow and easy to get wrong when editing. Give the three handlers names that say which grid row they remove, and do the same for the two views. Behaviour must stay exactly as it is.

Today the delete toolbar dispatches on akyq. It calls DeleteRecord for case 0 and alph, alpi, alpj or alpk for the other cases. Each handler skips the marking step while bNew or bEdit is set. It then removes the current row of its own view through BindingContext, but only when that view and dvInventory both have rows. From the surrounding code, alaq holds stock locations, since its rows carry Stock_ID, and it gates the single-detail save. alas holds price levels: it is bound to alkl and filled from InventoryPriceLevel. The matching names are dvLocations and dvPriceLevels, which follow the existing dvInventory convention. alph gets DeleteUnitRow. I am leaving aldm, alpi, ally, alcn and alex alone for now because I am less sure what they hold.

This is a rename only, so every reference in every partial file of the form has to move at the same time. That covers the switch in the delete dispatch, the Clear calls, EndCurrentEdit, AcceptChanges, the RowStateFilter loops in the save code, and the price-level loader. The designer or field declarations probably need updating too. The summary comment that names the views should be kept accurate as well. A build must succeed. A manual check should confirm that deleting a location or price-level row still removes only the current row, and that the delete is skipped when dvInventory is empty.